If the user touches the extension list but leaves every item unchecked, the clean still runs with nothing to delete, and the form may hide. The error asking the user to select an extension should appear then, and the form should hide only when a clean actually goes ahead.

The handler now hides the form whenever hidder is 1, and that happens before any validation. After that it shows the "Select Extention" error only when checkedListBoxnull is 0. But checkedListBoxnull becomes 1 on any selection change or select-all toggle, including unchecking. So if the user checks an item and then unchecks it, the guard passes with an empty selection. The work then starts, and if the drive picker had been opened, the form has already disappeared. stri1 appears to hold the checked extensions, so its Count is the real answer to whether anything is selected.

I'll have the error also fire when stri1.Count is 0. I keep the checkedListBoxnull check rather than replacing it, because I'm not sure stri1 is rebuilt on every path. I'll also move the hidder hide into the else branch, so a rejected click leaves the form visible for the user to fix it. I still need to check where stri1 is filled, to be sure it is current at this point. A test should cover the case of checking an item, unchecking it, and then clicking: the error should show, the form should stay visible, and the inputs should stay enabled.